Non-square tile maps come out scrambled. A level whose rows are wider than it has rows, such as Level6 with 15 rows of 20 tiles, loads only part of each row and draws tiles in the wrong cells. Maps of any width and height should load and render correctly.

The background draw loop and the render-unit builder both look up a tile with Alayer[(y * Config.Tile_NumY) + x]. That uses the row count as the row stride, and the existing comment already notes that rows only line up when the map is square. The loader makes the same mistake in the "Row" case: it reads Config.Tile_NumY attributes per Row. So a 15 x 20 map stores 15 values per row and then indexes them with the wrong stride. The fix is to treat Tile_NumX as the row length in both places, the loader's per-Row count and the stride in the two lookups. Changing only one of them would still misalign.

The TileNum parsing stays as it is: the first attribute sets Tile_NumY and the second sets Tile_NumX. Only the comments there need correcting. The start_x and limit_x bounds probably already clamp against Tile_NumX, but I should check. The level-load test should expect Alayer.Count to be 15 * 20 for Level6 and 15 * 15 for the other levels.